Two round-end problems need fixing. In the word race round (Module5_Manager), typing past the word's length, for example when several characters arrive in one frame, is never validated and can break the screen. Such an answer should be judged as wrong, cost a life and clear the field. In the letter round and the word race, losing the last life at the same moment that the next letter is due or the timer runs out should end the round exactly once. There should be one end window and one saved speed record, not duplicates.

Right now the word race refreshes Text_Rest every frame with Right_Answer.Substring(InputField_Answer.text.Length). That call throws as soon as the input is longer than the expected word. The only guard is the validation check, and it fires only when Right_Answer.Length equals the input length. If two or more characters land in one frame, the length can jump past the word. The equality is then never true, the answer is never judged, and Substring throws on every later frame. The comment above that line already admits the code depends on the input never passing the length. Nothing enforces that.

I could truncate the input back to the word length before anything reads it. That would silently drop the characters the player typed and could turn a wrong answer into one that looks right. I'd rather clamp the Substring start with Mathf.Min so the tail is simply empty once the input reaches the length. The validation condition becomes Right_Answer.Length <= input length, so an overlong answer goes to Answer_Validation_Mode2. That method already judges typos, so an answer of the right word plus an extra character should count as a mistake. While I'm in the manager I also want the Tab toggle to fire once per key press instead of on every held frame, and the description should use the preset actually played (My_Module.Key).

The second problem is a timing race. When the last life goes at the same moment the round's own clock or letter timer expires, there are probably two end paths: life depletion and timeout. Both may run in the same frame or in adjacent frames. Each one spawns an MPM_End_Game_Feedback and may save a record. The exact guard belongs in the managers, and I still need to check how the module 4 end path is reached. The tests, though, can state the outcome directly: exactly one end feedback under Middle_Feedback_Transform.

In the tests, the module 5 scene wiring is long: capsule prefab, error and go texts, end feedback, both vehicle prefabs, and the input text component. I'll lift it into a static Module5_Scene helper that the existing J21 test and the new one both use. The existing test keeps its background colour assertion, which runs after the helper returns.

For module 4 I'll set Max_Lifes to 1 on the preset, start, and wait past the countdown. Then I step frames until MPM_Timer passes 5, type a wrong "z", and run a further second. The assertion is a single end feedback. For module 5 I'll use two lives and a 10 second duration. First I type the right answer plus "x" and check that a life is lost (Lifes drops to 1) and the field is cleared. Then I leave "ab" unfinished and run past the buzzer. At that point the round must be off (GameOn false) with zero lives, exactly one entry in Module5_Speed_Records for the profile, and one end feedback. That combination covers the case where the last life and the timeout coincide.

Edge cases to keep in mind: the leading-space strip still runs after Text_Rest is computed, so a one-frame lag in the displayed tail remains as before. An input exactly equal to the length behaves as it does today. The clamp only matters beyond that. The other round tests for modules 1 and 2 are being extended in the same spirit elsewhere, and my helpers should not change what the existing J21 test asserts.